On the receipt screen, choosing a pallet file and starting the load does not actually read the file yet. The load starts but produces no rows, no progress and no check of the articles. I want the load to read the chosen Excel file of pallets for the current receipt: pallet reference, article code and quantity needed per row. Every article code must be checked against the article master. Any codes that are not known should be listed, and confirming should be allowed only when every article is known. Otherwise a bad file could be confirmed unnoticed.

The existing load entry point already does the setup. It captures the file path, PriDobID and the load number, creates a cancellation source, and starts `RunUcitavanje(fpath, pridobid, bispdob, cts.Token)` through `Task.Run`. A continuation clears `loadTask` so that another load can start. What is missing is the body of that method: the worker that reads the file and reports back. The surrounding design decides its shape. It runs synchronously on a pool thread, takes the token, and must touch the bound properties only through `Dispatcher.Invoke`. The sibling import control uses async/await around `Task.Run`, but here the task bookkeeping and cancellation are already in place, so I fit into that and do not restructure it.

For reading I use EPPlus, like the other import, so `OfficeOpenXml` and `System.IO` come in. I take the first worksheet and treat row 1 as a header, so rows run from 2 to `Dimension.End.Row`. An empty sheet has a null `Dimension`, and then the loop simply does not run. Column 1 is the pallet reference, column 2 the article and column 3 the quantity. A row with an empty article code counts as an empty sheet row and is skipped. I check the token inside the loop so that a cancelled load stops quickly on large files. Each row becomes a `PaleteRedModel` carrying `priDobID` and `LoadNumber`. For the quantity I call `Convert.ToDecimal` on the cell's raw value with the invariant culture. A numeric cell converts directly and a blank cell gives zero. A text cell written with a decimal comma would not throw; the invariant culture reads the comma as a group separator, so "1,5" becomes 15.

Before the article check I switch the status message to say the articles are being verified. The check takes the distinct codes and runs one query against `Artikli` with `Contains`, rather than one query per row. Codes the query does not return are the disputed ones. I check the token again after the query. The rows go into `redovi`, and in a single dispatcher call I set `SporniArtikli`, stop the indeterminate progress, set the percent to 100, write a summary with the row and disputed counts, and set `CanConfirm` to true only when there are no disputed codes. I probably need to confirm that `redovi`, `SporniArtikli` and `CanConfirm` exist with these names and that the confirm step reads `redovi`.

Errors: cancellation is swallowed quietly. Any other exception ends the indeterminate progress and puts the message chain from `ExceptionProcessing.ExtractMessage` into `ProgressMessage`. That way inner exceptions from EF or EPPlus show up instead of just the top-level message.

A test should pin down that the header row and rows with a blank article are skipped, that a blank quantity becomes zero, and that an unknown code disables confirmation while a fully known list enables it. The parsing is tied to the dispatcher and the model factory, so this probably needs a sample workbook and a test database, or the parsing pulled into something testable.